When the player has enough gold, buying the VIP gift bag offered from the top bar grants the wrong rewards. The bag shows its own rewards, but the purchase and its success handling use the rewards of whichever gold-top-up bag the button logic looked at last. With 600 gold, the VIP4 bag at its 500-gold half price should cost 250, add 50000 silver and 100 gold, and show "5.0w" on the success screen. The save should then hold exactly those amounts, and the job test should cover this path.

In HudBuyGiftBag, SetData parses the shown bag's rewards into the _rewards field. The code that looks for a BuyGold top-up bag then loops over the candidate bags and writes each one's parsed Reward string into that same field. It checks whether any entry has type 1 (gold) and whether that entry's amount covers targetNeedGold. Once RefreshBtnsShowLogic takes the VIP branch, Invoke_Buy and OnBuySuccess still read _rewards, so they act on the last BuyGold bag's list instead of the bag on screen. The fix is to parse into a local list inside the loop and leave _rewards alone. The search only needs the values for its own comparison, so nothing else depends on that overwrite.

I could instead re-parse the shown bag's rewards just before buying. That would leave a shared field being used as scratch space and would put the same hazard back in other readers, so keeping the loop's data local is cleaner. The search itself keeps its current behaviour: it stops at the first gold-giving bag that covers the gap, and otherwise it keeps the last gold-giving one as the target.

The existing giftbag job test covers the refused and VIP0 paths. I will extend it with a second run on the same save. Before that run I set Gold to 600 inside the encoded REQ_LOGIN_WEB user info, so the top bar's VIP gift can be bought outright. The test runs the new jobs/giftbag-gold.txt script and checks for no exceptions. After Invoke_Buy it checks that HudBuyGiftBag no longer appears and that m_numLabel shows "5.0w". It then checks the saved Gold equals 600 − 250 + 100 and Silver rose by a further 50000. That pins down that this bag's own rewards were granted, not a top-up bag's.